When SelectedDateTime on the TimePicker control is set from outside, for example through a binding or in code, the text box does not update and keeps showing the old time. The displayed time should follow the property so the control never shows a stale value.

Right now SelectedDateTimeProperty is registered with no metadata, so nothing reacts when the value changes. The TimeInput text is probably only written when the user types or in the constructor. An external change to SelectedDateTime therefore leaves the box out of sync. I'll give the property PropertyMetadata with a default(DateTime) default and a change callback that writes TimeInputString into TimeInput.Text.

The risk is feedback. If typing into TimeInput is what sets SelectedDateTime, then rewriting the text on every change would reformat it while the user types and would likely move the caret. To avoid that, the callback first parses the current text. It leaves the text alone when that text already gives the same hour and minute. It also has to cope with TimeInput being null, since the callback can run before the template or fields exist. A test should check two things. Setting SelectedDateTime in code updates the text. Text that already matches on hour and minute but is formatted differently is kept as it is.